The SNS login helper exposes a logout API (a Logout method plus success and failure callbacks) that the game does not use. It is misleading: Twitter "logout" reports success without doing anything. We want this unused logout surface gone so only login remains.

Right now Logout(eProvider) calls FB.Logout() for FACEBOOK. For any provider other than FACEBOOK or TWITTER it fires OnLogoutFailed and returns. Otherwise it fires OnLogoutSucceeded. So a Twitter logout reports success even though nothing is logged out. That is a false promise in an API I believe no screen relies on. Fixing Twitter logout would mean building a flow nobody has asked for. Deleting the method and the OnLogoutSucceeded and OnLogoutFailed fields is the honest choice, and it matches the other dead hooks being cleared in this pass, such as DeathEvent and RunUndoEvent.

The login path has to stay as it is. OnLoginSucceeded, OnLoginFailed and Failed(eProvider) are untouched. Before removing anything I still need to search the project for callers of Logout and for assignments to the two logout fields. I also need to check whether the OnLogoutSucceededEvent and OnLogoutFailedEvent delegate types are declared elsewhere and become orphaned. A successful build and an unchanged Facebook and Twitter login flow are the checks that matter.